The tooltip-building block in the legacy visualization code uses throwaway local names (`why`, `wtd`, `wtf`, `hh`) for the matched column list, each tooltip's settings dictionary, each matched column, and the resulting detail item. Anyone reading or maintaining this loop has to decode what each variable holds, and a couple of the names read as unprofessional. I want these locals renamed to descriptive names so the loop explains itself, with no change at all in how tooltips are added, named, sized, or rendered.

The loop runs only when `this.tooltips` is non-empty. For each tooltip dictionary it clears a reusable `List<DataColumn>` and fills it with `this.chart.Data.DataTableReference.Columns.FindAll(...)` on the dictionary's "column" entry. For every matching column it adds an expression detail item to `this.chart.Details.Items`. When "displayname" is non-empty, the expression uses the column's `NameEscapedForExpression` followed by " as " and the escaped display name. When "size" is non-empty, it sets `ImageSize` from a parsed float. It then picks a value renderer by comparing "renderer" against the fixed strings "Default", "Image from URL", "Bitmap", "Geometry", "Link" and "Virtual value". Nothing is wrong with the logic. The problem is the names: `why`, `wtd`, `wtf` and `hh` say nothing about their contents, and two of them read as expletives.

I'm taking the narrowest fix: rename the four locals and touch nothing else. The list becomes `dataColumns`, the per-tooltip dictionary becomes `tooltip` (it comes from `this.tooltips`, so the singular fits), the loop column becomes `col`, and the added `ExpressionDetailItem` becomes `exprItem`. I considered larger cleanups that the code invites, such as swapping the `CompareTo("") != 0` checks for `string.IsNullOrEmpty`, turning the renderer if/else chain into a lookup, or dropping the reused list for a direct iteration over `FindAll`. Each of those has a small chance of changing behaviour. `IsNullOrEmpty`, for example, treats a null value differently from `CompareTo`, which would throw. A lookup table also changes what happens with an unrecognized renderer string, which today simply leaves the default in place. I'd rather keep this purely cosmetic so it is trivially reviewable, and handle any behavioural tidy-up separately.

Edge cases only matter here in the sense that they must not move. An empty `FindAll` result still skips the inner loop. A missing dictionary key still throws `KeyNotFoundException` exactly as before. A malformed "size" still makes `float.Parse` throw. An unknown renderer value still falls through without a `SetValueRenderer` call. The list is still cleared at the top of each outer iteration, so matches from one tooltip never leak into the next.

I need to check that the new names don't clash with anything already in scope. In particular, a field or property named `tooltip`, `col` or `dataColumns` on this class would be shadowed. `tooltips` is a field, and the singular is distinct from it. I should also confirm that no later code in the method still refers to the old names after the block, since C# scoping would surface that as a compile error. Those are the only follow-ups. No other file should need changes, because these are method-local variables.

For testing, the rename itself has no observable effect, so the guard is behavioural parity. A test should build a chart with tooltips covering a display name, an empty display name, a size, and each of the six renderer strings. It should then assert that the resulting detail items have the same expressions, the same `ImageSize` values and the same renderer identifiers as before. It should also cover a tooltip whose column matches several columns, and one that matches none, to confirm the count of added items is unchanged.

Successfully compiling is the main check. Because the loop bodies are otherwise identical, a clean build plus the parity test above gives enough confidence that nothing but readability changed.